When a variable is passed to a ByRef parameter, the change the callee makes does not come back to the caller. This happens both for a direct Sub call and for an event handler reached through RaiseEvent. ByRef arguments should write back to the caller's variable in both cases, and locals declared afterwards should stay correct.

Both of the emitter's ByRef argument paths load the named variable and then emit OpCode.Dup before recording the temp. One path records a ByRefStackTemp indexed by temps.Count. The other declares a hidden local named $byref_{index}_{name} and records a ByRefLocalTemp. Dup only copies the current value, so the temp and the callee each hold an independent value. The callee's assignment lands on its own copy, and whatever later reads the temp sees the original. I want a shared reference there instead, and OpCode.MakeRef is probably the instruction that wraps the loaded value into a reference cell both sides can see. I'm not copying values back after the call, because the event path dispatches to handlers the emitter doesn't know statically, so a reference is the uniform fix.

Both sites need the same swap, otherwise one path stays broken. I still need to confirm that the write-back code reading these temps dereferences correctly and that MakeRef leaves the same stack shape as Dup, so slot numbering and the gap-free temp indexes still hold. A test should pin down three things: a Sub incrementing a ByRef Integer, an event handler attached with AddHandler doing the same through RaiseEvent, and a local declared after each call printing its own value. The last check confirms the temps don't disturb later stack slots.